In the members form, the code that checks user roles, fills the members grid and builds the mixed-view query filter uses names that say nothing about what they are. A maintainer cannot tell from the code which object answers role questions, which control is the members grid, or what the helper called with true and false produces. That makes the query-building logic, already dense with role-dependent SQL fragments, hard to review or change safely. The wanted result is readable, descriptive names for these pieces across the form, with the queries, filters and grid behaviour staying exactly as they are today.

Today the search routine in frmMitglieder asks an object named KotvGGAwYy whether the current user holds a role. It does this for verwaltungsrecht, RO_IT and PlugIn, and for the numeric roles 120, 235 and 237. Each answer decides whether a SQL fragment such as the ABTEID IS NULL restriction, the VERWSTATUS clause or the GESPERRT conditions gets appended to mitgliederAbfrage. The result is bound to a grid named TMQwlRklQT, either directly from dtMitglieder or from the DataTable that GemischteAnsichtWorkflow returns. A method named GhHvyBBREZ supplies the extra query part, once with true and once with false on the workflow path, and with true on the direct path. None of these names tells the reader anything, and even the comments have to say "GhHvyBBREZ(true) and GhHvyBBREZ(false)", which explains nothing.

The need is purely about readability. I want the role object to read as rollenManager and the grid as dgMitglieder, in line with the existing chkNurEigene, cboBetreuer and txtMitgliedsNr. The filter helper should become GemischteSichtFilter, because its output is what separates the two mixed-view query variants handed to the workflow. I prefer a straight rename over adding alias properties or wrapper methods next to the old members. Aliases would leave two names for the same thing and keep the unreadable one alive in the designer and the other partial files.

Because frmMitglieder is a partial class, the rename has to reach every part of it. The part that sets control visibility from roles 466, 464, 5, 120, 197, 239, 37, 235/237, 407, 461 and 486 uses the role object. The reset code clears the grid's FilterDescriptors. OpenVertragsstrafenzuordungAnliegen checks Workflow_DSGVO_Berater and reads the grid's CurrentRow. The other data-loading path also assigns dtMitglieder to the grid's DataSource. The field declarations and the designer-generated setup must follow, or the build breaks. Other forms get the same treatment while I am at it, for example the tariff add-on client and the supply-point spin editor. The remaining obscure controls in those forms stay for a later pass.

The one spot where a rename could change behaviour is the workflow constructor, which receives this.Name and the grid's Name. If the designer sets the grid's Name property to a string matching the field name, and I change that string too, the workflow gets a different value than before. I still need to look at what GemischteAnsichtWorkflow does with that name. If it keys stored settings or lookups on it, entries saved under the old string would no longer match, and I would have to either keep the old Name string or migrate those entries.

Everything else should stay untouched. The order of the SQL fragments stays the same, including the "(1 = 1" prefixes and the placement of abteilungString, rollenString and statusString. The RO_IT branch that empties rollenString stays, and so does the rule that dtMitglieder is refreshed only on the direct path. The only edits to the comments are the corrected names, and their claims about behaviour stay as they are.

To verify, I would first rely on the compiler to catch any missed reference to the old names across the partial files and the designer. Beyond that, a check should confirm that for a fixed set of roles and checkbox states, the built mitgliederAbfrage string is the same before and after the rename. It should also confirm that both grid paths still bind their data, and that the name passed to GemischteAnsichtWorkflow is the value I intend it to be.